The demo recording and playback code, along with nearby gameplay scripts, is full of clumsy forms: redundant parentheses around boolean checks, negated equality tests, and `default(T)` where a plain literal reads better. Tidy these so the code is easier to read, without changing any behaviour.

In DemoManager, StartRecordDemo guards with `(Global.recordDemo) || (Global.playDemo)`, and StopRecordDemo and StopPlayDemo use `!(Global.recordDemo)` and `!(Global.playDemo)`. The extra parentheses around single flags add nothing. StartPlayDemo initialises `res` with `default(bool)` and ReadDemoLine initialises `result` with `default(string)`. Those values are exactly `false` and `null`, so writing the literals makes the starting state obvious. The comment in ReadDemoLine promises an empty string at end of file, and that path is untouched. I am only changing the spelling of expressions, not the control flow, so the early returns and the values returned stay the same.

The same clean-up applies elsewhere. In updateHUD, `!(a == b)` becomes `!=`, and the throwaway `newSizeSqr` local folds into `newSize`. The pixel mapping and the unclamped upper end stay as they are. In InGameMenu, both RPC calls wrap `id` in `Convert.ToInt32`. Dropping that wrapper is only behaviour-neutral if `id` is already an int there, which I still need to confirm, because the receiving RPC signature depends on the argument type. A test should pin down that each Start/Stop guard still returns early in the same states, that StartPlayDemo returns false while playing, and that the HUD bar height stays the same for a few sample percents.